In the tree-grid node code, collapsing a node and clearing a node's children each remove the child rows from the grid. Collapse carries its own copy of that loop. The row-removal logic should live in one place with a name that says what it does, so the two paths cannot drift apart.

Right now the method that collapses a TreeGridNode returns early when the node is not expanded. Otherwise it loops over Nodes and calls RemoveRows on each child, then sets expanded to false. The internal OnNodesCleared method runs the same loop over Nodes calling RemoveRows, and the collection's ClearItems override calls owner.OnNodesCleared() before base.ClearItems(). Two copies of one loop is the problem, and the OnNodesCleared name describes the caller's event rather than the work done. That name makes it awkward to reuse from collapse.

I will rename OnNodesCleared to RemoveChildRows, keep it internal, and have both collapse and ClearItems call it. Collapse keeps its early return and its reset of expanded. I am choosing a rename over adding a second helper so that only one method remains. Any other caller of OnNodesCleared probably needs a look. Tests should confirm two things: collapsing removes every child's rows and leaves the node collapsed, and clearing Nodes still removes those rows before the items go.